The app gets several facts from the device through the IO helpers: connection type, device name, a unique code, and opening a link in the browser. It also has a WebPage that displays an address. None of this is checked against the emulated phone in the test suite, so a regression would go unnoticed. I want tests showing that these values come from the phone's actual state, and that a web page shows its address when shown and goes blank when hidden.

The existing tests cover account and sharing flows through User and Phone, but not the IO calls that read device state. I want one test to drive the phone's connectivity directly. With only Wi‑Fi up, GetConnectionType should return 2. Once mobile is also connected it should return 1, so mobile apparently takes precedence. With neither network connected it should return -1. I turn Wi‑Fi back on at the end so later tests start from the default network state. The same test asserts that getDeviceName reports "Generic_phone". It checks that GetUniCode is the phone's AndroidId followed by "_02:00:00:00:00:00360640"; I am not sure what that fixed tail is made of, so I only pin the exact string. It then clears the recorded intents and confirms that OpenWebBrowser fires exactly one ActionView intent whose Data is the given URL. I still need to look at whether the fake phone's Connectivity.Networks entries can have IsConnected set, and whether Phone.Intents can be cleared, or whether that support has to be added elsewhere.

The second test builds a WebPage on the UI thread with Phone.Run and calls Showed with an address. It expects the page's single WebView child to have a UrlWebViewSource with that exact Url. After _Show(false), the page should no longer be visible and the source should be an HtmlWebViewSource with empty Html. Checking that the source is emptied on hide matters, so a hidden page does not keep the old page loaded.